Clean up small redundancies in the gameplay scripts. The code still multiplies some vectors by 1 and declares a variable only to reassign it right away. These add noise and hide intent. Behavior has to stay exactly the same; only readability should improve.

In Box, each branch that spawns a pop effect builds its position as Random.insideUnitSphere * 1 + transform.position. It then flattens that point to a height of 0.55 before calling PopEffects.SpawnPop or PopEffects.popEmpty. Multiplying by 1 does nothing. It only suggests a radius knob that doesn't exist, so I'm dropping the factor in all three places. Ball's struggle force has the same trailing * 1 on its upward vector. In map, uu is initialized to 0 and then immediately overwritten by Random.Range, so I'll declare it directly with that value.

I'm not adding a radius constant or parameter. Nothing varies the offset, and adding one would go beyond cleanup. Another option is to merge the three nearly identical Box branches. They differ in condition and, for the last one, callee, though, so I'll leave that structure alone. No test should see any difference. At most I'd check by hand that pop positions, the struggle force and the type selection behave as before. The files not touched here probably have similar leftovers that still need a look.